The stats editor UI tests fail on Mono. Each test class instance makes a random folder under the temp path, writes its plain saves there, and deletes the whole folder on dispose. Mono's file dialog opens in the folder of the last file chosen, and when that folder no longer exists the dialog stops working. A later test that opens a file then hangs or fails. The tests should run reliably one after another on Mono, and later tests should never be steered toward a folder that has gone away.

Right now StatsEditorsTests1 sets Dir to Directory.CreateDirectory on Path.Combine(Path.GetTempPath, Path.GetRandomFileName), so every test instance gets its own folder. Dispose closes the shown forms, restores Environment.CurrentDirectory and then calls Directory.Delete(Dir, True). The Stats helper writes a plain save of Size bytes into Dir under a name the caller passes, such as "gold.dat", "xp.dat", "XP" or "SWING", and returns that full path. Click then feeds the path to the editor's open dialog.

On Mono the file dialog remembers the folder of the last file picked and opens there next time. After one test chooses a file in its random folder and Dispose deletes that folder, the next dialog tries to open in a folder that no longer exists and stops. That is why running the tests in sequence breaks.

The fix I want is a folder that outlives every test: one fixed folder under the temp path, named after the class ("StatsEditorsTests1"). Dispose will clear only the files in it, using Array.ForEach over Directory.GetFiles(Dir) with File.Delete, and leave the folder in place. The remembered folder then always exists. I could try to reset Mono's remembered folder, or point the dialog at some other folder before dispose, but that would mean depending on dialog internals. Keeping the folder is simpler and only touches the tests. I'll explain the reason in a doc comment on Dir so no one later "tidies it up" back into a random folder. Directory.CreateDirectory is fine on a folder that already exists, so the field initializer can keep calling it.

With a shared folder, fixed file names become a problem. Two tests both write "gold.dat". Files left behind by an aborted run, or a dialog's view of the folder from an earlier test, could mix up contents. So Stats will drop its Name parameter and write to Path.Combine(Dir, Path.GetRandomFileName), returning that path. Every caller changes accordingly: TotalMinerShowsAndSavesTheGold, TigerWoods11ShowsAndSavesTheXP, the full Tiger Woods 12 test that builds four saves, TigerWoods13LoadsAndConfirmsOnly and NoAndCancelWriteNothing. Only the first argument goes; size, positions and values stay as they are.

Some edge cases need care. Dispose now deletes only top-level files, which is enough as long as nothing the tests create makes subfolders inside Dir. The package file is Path.Combine(Dir, "save.bin"), a plain file, so it is covered, but I should still check whether any editor writes backups or folders next to the save. Tests that run in parallel within this class would share the folder. xUnit runs the tests of one class one after another, so that is probably fine, and random names keep separate tests apart anyway. The folder stays in the temp path after the run, which is the point.

For verification, running the whole class in one process on Mono should pass with each dialog opening normally. The existing assertions on loaded and saved values already cover the behaviour. Beyond that, it matters that Dir still exists after Dispose and holds no files.